This file still imports several namespaces it no longer uses: ServicesInterface.eCommerce, DataContractsInterface.DataProcessing and DataContractsInterface.Errors. As the service-client interfaces are reorganized into the Remote namespace, these leftover imports add noise. They also tie the file to namespaces that may be emptied or moved. They should go without changing behaviour.

The file pulls in MiviNor.Client.ServicesInterface.eCommerce, MiviNor.DataContractsInterface.DataProcessing and MiviNor.DataContractsInterface.Errors. Client interfaces such as IECommerceServiceClient and ICustomSolutionServiceClient now live under MiviNor.Client.ServicesInterface.Remote, which the file already imports. The wrapper interface sits in its own RemoteWrapper namespace. So the eCommerce services-interface import probably no longer resolves anything here. Nothing in this file appears to need DataProcessing or Errors either. I still need to check that with a build rather than assume it.

I'm only dropping the three using directives. No code changes, and every other import stays, including ServicesInterface.Remote and DataContractsInterface.eCommerce. If any type still comes from the dropped namespaces, compilation will fail at once, so the compiler is the real check here. The existing tests should pass unchanged. If the eCommerce services-interface namespace gets removed entirely, other files that import it will need the same cleanup.